The selection and deletion code in the diagram editor calls helpers on DiagramObjectExtensions whose names are opaque letter-and-digit strings such as F0mC, W0mb, J0mZ, Q0mG and d0mF. Reading Delete, the send-to-limbo path or fMUv means guessing what each helper does from nearby comments. That makes the locked-object handling hard to review and easy to break. I want these helpers to have names that say what they do, used the same way in every caller, with no change in behaviour.

Today Delete first checks whether F0mC or W0mb holds for the objects. If either does, it calls YMUS. Otherwise it keeps only the Locked objects selected through fMUp and narrows the list with J0mZ before deleting. The limbo path follows the same pattern on destruction. When destruction is non-empty, Delete passes Q0mG(objects, destruction) to mkK. fMUv widens the set with d0mF when includeRelated is true. The only real trouble is the names. Locked is already readable, and that makes the others stand out more. Some of the comments next to these calls exist only to explain what the letters mean.

From how the callers use them, F0mC means every object is locked, and W0mb means none is. J0mZ returns the unlocked ones. Q0mG is a set difference over objects, and d0mF flattens layered objects. So I am naming them AllLocked, NoneLocked, Unlocked, ExceptObjects and FlattenLayers. I am renaming at the definition and updating every call site, not adding readable wrappers around the old methods. Wrappers would leave two names for each operation, and the opaque ones would keep turning up.

The same helpers are used outside this file. Arrow-key movement uses d0mF, F0mC, J0mZ and T0mJ. The object-list class uses r0m6, q0mE, S0mU, U0m1, W0mK and Q0mG, and the page rendering code uses T0mJ, o0m2, z0mu and r0mq. Those callers have to move at the same time so the project still builds. I am naming those helpers SizingBounds, ToObjectSet, ExceptSet, TopLevel, IntersectFrom, IntersectObjects, TopLevelObjects, BoundingRect and PlainBoundingRect. The comments near the calls in this file still mention F0mC, W0mb, J0mZ and d0mF, so they still need a look.

This is a pure rename, so tests should pin down that behaviour stays the same. Deleting a selection that is all locked, or has no locked objects, should still go through YMUS. A mixed selection should leave the locked objects selected and delete only the unlocked ones, on both the delete and limbo paths. fMUv with includeRelated should still widen the set, and arrow keys on an all-locked selection should still scroll the view.